The boss car script is hard to read in a few spots. Some local variables have cryptic abbreviated names: one holds the boss portrait height, another the health bar scale. The public method that plays the boss-defeated sound has an unclear name that says nothing about what it does. Lookups of the particle-effects object also carry casts that add nothing. Please tidy these up so the script reads clearly for whoever works on it next. Gameplay, GUI layout, health bar behaviour and audio timing must stay exactly the same.

The script does a few things that are correct but awkward to read. In the GUI drawing code, a local named `hei` holds the portrait height, `Screen.width * 0.2f`. Each of the six `bossNum` branches draws its boss texture in a rect with width `hei * 0.8f` and height `hei`. In `update3dbars`, a local named `hbarsc` is `0.13f * percent`. It sets the x scale of `health3dfront` and is also subtracted from the boss car's x position to place the bar. The public method `playAukaad(ulong _delay)` sets the volume and plays the defeat clip, with the delay counted in samples. Its name is unclear and does not say what it does. Finally, `GameObject.FindGameObjectWithTag("gameparticlefx")` is followed by `as GameObject` in three places.

None of this is a bug. The cost is readability. A reader has to work out what `hei` and `hbarsc` mean from how they are used. `playAukaad` forces anyone calling it to open the method to learn it plays the boss-defeated sound. The cast is a no-op because `FindGameObjectWithTag` already returns a `GameObject`, so it suggests a conversion that never happens.

I will give the locals descriptive names: `portraitHeight` and `healthBarScale`. The method becomes `playBossDefeatedAudio`, which matches the existing doc comment about playing the clip once. I will drop the redundant casts and leave the assignments to `gameFXRef` as plain calls. I considered a larger cleanup of the GUI code, such as collapsing the six `bossNum` branches into an indexed texture lookup. I could also remove the duplicated particle lookup: the `healthVal <= 0` block looks up `gameFXRef` and triggers the blast FX, and the `healthVal <= 0f` block right after it does the same. Both cleanups would change structure or behaviour, and this task is only about names and noise. Touching the double trigger in particular could change what players see, so it needs its own decision. I am leaving the control flow exactly as it is.

The edge cases are all about keeping behaviour identical. Removing `as GameObject` cannot change results. An `as` cast from `GameObject` to `GameObject` yields the same reference, or null when nothing is found, and the `gameFXRef != null` checks stay in place. The renamed locals appear only inside their own methods, so renaming them is purely local. The rect math and the bar's scale and position expressions stay the same, with only the identifier substituted.

The method rename is the one change that can reach outside this method, since the method is public. I will update the call in the damage path that currently does `playAukaad(0)`. I still need to search the project for other callers. The compiler will catch direct C# calls, but not string-based calls. `SendMessage`, `Invoke`, animation events or inspector-wired UnityEvents that name `playAukaad` would silently stop working, so that search has to cover scene and prefab assets as well as scripts.

For testing, the point is that nothing observable moves. Boss portraits should draw at the same position and size for every `bossNum` from 0 to 5, with the 0.8 width-to-height ratio kept. The 3D health bar should scale and shift the same way as `healthVal` drops. When health reaches zero, the boss music should stop, the defeat clip should play once, and the blast FX should still trigger. A quick playthrough of a boss fight to its defeat, checked against current behaviour, plus a clean compile, should confirm it.